When an agreement's closing is marked paid ("P") for the whole agreement (customer 0) in a branch that closes by receivable ("1"), the receivables that should close with it do not close properly. Each receivable belonging to the type's customers and due on the closing date should be closed together with its instalments, dated with the payment date given. A receivable due on any other day must stay open. Without this, receivables already settled through the agreement still show as open, and balances and reports are wrong. A regression test should cover the flow.

pcr37c records the payment on CRTipV (flag, user, payment date) and, for customer 0 in a branch whose CMFilFecCn is "1", hands off to pcr37k to close the receivables. The second half is where it breaks, and the cause is in pcr37k's data helper, pcr37k__default. That helper uses def and dynConstraints without declaring them anywhere, so I need to supply those fields.

Reading is also off. In two of the fetch cases the helper reads a short from column 1 and a long, with its null flag, from column 2, and then reads everything after that starting at column 3. The select actually has another column in position 3. That pushes the sequence, dates, values and flags one column out of place, so the procedure works on the wrong data for every receivable and instalment it walks. The fix is to read those fields from columns 4 onward: up to 10 in the first case and up to 11 in the second. The order of the buffers stays the same.

Writing is off too. Cursor 9 (P01PX11) writes CRMov2Flag as a literal 'F' in its SQL. The procedure sets that flag to "F" just before and still passes it, in second position, among the values. Because values bind to the SQL's markers in order, the extra value shifts every later binding. I could add a marker to the SQL or stop the procedure from passing the flag. Either way the statement and the procedure would no longer match each other as they stand. A small override of setParameters that drops parms[1] for cursor 9 touches neither. To make room for it, I turn pcr37k__default into a partial class and put the override in a separate file, together with the missing field declarations, so they stay apart from the statement definitions.

The edge cases to handle are these. Only receivables whose due date equals the closing date may close. The payment date written on the instalments is the date passed in, not the closing date. A closed receivable's outstanding value (CRMov2VlrA) goes to zero. A receivable due the next day must keep its open flag, its value and an empty payment date. Nothing about other branch types or individual customers needs to change for this.

The test is a new fact in the existing test class. It uses company 883 and clears CRTipV, CRMov3, CRMov2, CRCli, CMFil and CmEmp for that company before and after the run. The setup is one customer of type 5, a closing on 2026-12-10 with flag 'F', and two receivables with one instalment each. The first is due on 2026-12-10 with value 100. The second is due on 2026-12-11 with value 50. The test calls pcr37c through the class loader with payment date 2026-12-12, flag "P", customer 0 and user "TESTE".

It then checks three things. CRTipV must read P, TESTE and 2026-12-12. The receivables must read sequence 1 as F with value 0 and sequence 2 as A with value 50. The instalments must read sequence 1 as F paid 2026-12-12 and sequence 2 as A with no payment date. Each check is a single concatenated string, so any shifted column or misbound value would show up as a mismatch.